Several gameplay scripts use cryptic local variable names such as "scal" in the Scorpion turn and flip code. Readers have to work out what each one holds. Give these locals descriptive names so the code is easier to follow. Behaviour must not change.

In Scorpion, the turn handler and UpdateFlip each read the animator object's localScale into a local named "scal". They set its x to mDirection times -1.5 or 1.5 and write it back. The name is a truncation that reads like a typo. The other enemy scripts repeat the same pattern, and popup, shop and key code use throwaway names like as1, g1 and s2. I rename the Scorpion locals to "scale" and apply the same kind of rename in the sibling files, so the pattern reads the same everywhere.

I considered pulling the flip into a shared helper on BaseEnemy. That would touch more code than a naming cleanup should, and Walrus uses 1.6 rather than 1.5, so I keep the edit to renames only. The values, the order of assignments and the existing comments stay as they are. The risk is a missed reference, which the compiler catches. Nothing new needs a test. A quick check that scorpions still mirror during "turn" and face correctly afterward is enough.